When a tool's settings are collected from the UI into field values, three cases go wrong. An empty outputs-grid cell yields a null field value. A negative number typed into a combo box is used as a list index. A missing checkbox leaves later checkboxes on the wrong bit of the bitmask. All three should produce well-defined values: an empty string, index 0, and the correct bits.

Three spots in the routine that copies controls into `PRiMAtoolHelpers.tlv[m].fieldvalue` misbehave on edge input. For the output friendly name, the code casts `cell.Value` straight to string. A cell nobody typed into gives null, and that null lands in `fieldvalue`. I want string.Empty in that case, and I'll do it inline with a conditional where the value is read rather than changing the grid. For combo boxes, when `FindString` gets no match, the text is parsed with `int.TryParse`. The result is capped above at `Items.Count - 1`, but nothing clamps it below, so "-3" passes through. The existing comment already says 0 is the fallback for unparseable text, so a negative value should also become 0. I'm adding that check and updating the comment.

The checkbox bitmask is the subtler case. `bitmask <<= 1` currently sits inside the branch where the control was found, so when a control is missing, the "Failed to locate control" branch logs but leaves the bit unshifted. Every later checkbox then takes the wrong bit. I'm moving the shift after the found/missing branches so each position always advances. Tests should pin down four things: an empty grid cell gives "" rather than null, "-5" gives index 0, an over-range number gives the last index, and a bitmask with a missing middle checkbox keeps the later bits in place in the `X2` output.